The test meant to prove that a drag scrolls the game list without opening a row is weak. Its long drag releases on a different row than it pressed, so nothing would open anyway. It should fail if a short drag that starts and ends on one row opens that row.

Right now ADragScrollsTheRowsWithoutOpeningOne presses at y 140, drags in steps up to y 20 and releases there. It then checks that "Harbor Dash" sits at [55,3 425x45] and that no OpenURL appears. Because the release is far from the pressed row, a list that treated every press and release as a tap would probably still pass. The test shows the list scrolls, but not that the drag is what stops the row from opening. I want a gesture that a tap-only list would get wrong: press at y 130, move a few pixels to 127 and 124, and release at 124. All of that stays on the Stone Puzzle row, so only drag detection can stop the OpenURL. I'll add a comment saying so, so nobody "simplifies" the drag later.

The travel is small, so I can't reuse the old position check. After 60 frames the expected label moves to [55,24 425x45]. That pins down how far such a short drag moves the list, including any coasting after release, which matches the momentum now checked in the scroll-view tests. I still need to look at the drag threshold. If a few pixels is under it, this gesture would count as a tap and the test would be wrong.